The web services can't start: reading the configuration and building the list of served entities both just throw NotImplementedException. Entities and their fields should come from the application's configured settings, so the service can list the entities and answer requests for each one's fields.

Right now GetConfigInfo and GatherEntityData both throw NotImplementedException. Startup probably calls them to feed WebResponder.Initialize, which also throws today, so nothing can be served. I'll keep the app settings in a static configInfo taken from ConfigurationManager.AppSettings. I won't add a separate config section, because each key already reads naturally as an entity name and its value as a comma-separated field list. For every key, GatherEntityData splits the value on commas, trims each field, and passes both the key and the fields through MakeValidName. That way the names the responder matches against are already normalised. GatherEntityData depends on GetConfigInfo having run first; I'd like to confirm the startup order. A blank entry between commas probably reaches MakeValidName as an empty string. I still need to check how it handles that.

WebResponder needs real Initialize, ReceiveRequest and Shutdown too. Tests should pin the root listing ["DealerOrder"] with Content-Length 15, the fields ["OrderNum","ShipTo"], 404 for an unknown name, 400 for a malformed request line, and 503 after shutdown until services are initialised again. That needs a test config with DealerOrder mapped to OrderNum and ShipTo.